The J12 test, which checks that a new contact with a reminder two hours ahead is saved with its reminder time, skips how a user actually fills the contact dialog. It assigns the firm code and the time of contact straight into the editors, and it never picks a contact person. A bug in the firm and person drop-downs or in typing into the time field would go unnoticed. The test should pick the firm and a person of that firm through the drop-downs and type the time like a user. It should then confirm that the contact is saved with that firm, that person and the expected reminder time.

Today Contact_NewWithReminder_SavesReminderTime opens F_FirmaKontakt from the contacts list. It sets eKodFirmy.EditValue to the new firm's code and CasKontaktuTimeEdit.EditValue to ten o'clock on the chosen day. It also sets the reminder check, the lead time, the place and the description, then presses BT_ok and asserts the dialog closed. Setting EditValue directly goes around the grid lookups' popups and the time editor's keyboard handling, which is where Mono and DevExpress behave differently from real use. The contact person is never touched, so nothing checks that KodOsoby ends up saved.

To drive these controls the way a user does, input has to reach the message loop as real X events. For that I'm using the XTEST helpers in the new UiInput module. Its Steps method queues actions and runs them from a 300 ms timer on the dialog, because input sent from inside a handler only arrives after that handler returns. Steps returns at once, so the dialog handler no longer presses OK itself and no longer asserts f.Visible. The last step presses BT_ok, and the later database assertions show whether the save happened. Clicking the button inside each GridLookUpEdit opens the drop-down. I find that button through Ui.AllControls(...).OfType(Of Button)().Single(), which probably assumes exactly one Button child per editor. That still needs checking on both lookups.

The person lookup needs data. I insert a T_Firmy_Osoby row for the new firm before opening the screen, with first name Ján and surname set to the test mark z, so the saved person can be traced back to the test. In the firm popup I set the view's FocusedRowHandle via LocateByValue("KodFirmy", kod) and then press Return. Tests have probably made many firms, so typing or scrolling to the right one would be fragile. For the person list I press Return on whatever row is focused. That should be safe because the popup probably lists only the chosen firm's people, and this firm has only the one I inserted, but it's worth confirming. For the time I click near the left of CasKontaktuTimeEdit, at (8, 10), to land in the hour section, and type "1" and "0". That section position is an assumption about the editor's layout. Clicking into MiestoTextEdit afterwards moves focus off the person lookup so it commits before the lead time is set and OK is pressed.

The date, reminder flag, place and description are still set directly before the steps start. Typing them adds nothing this test cares about. The lead-time combo is also still set directly, in the same step as the OK click.

The assertions stay largely as they were. Firm code, Pripominat, KontaktKto and DatCasPripom equal to the day plus eight hours all still hold. Eight hours works only if the typed 10 lands as 10:00 and the two-hour lead subtracts correctly, so this check also guards the typed time. I add one assertion: the Priezvisko of the person referenced by the saved contact's KodOsoby must equal z. That proves the person drop-down actually committed a value.